Application windows such as the warehouse explorer lay out their tab control, explorer pane and vertical divider as if the menu bar had no height. The menu bar is always drawn 32 pixels tall, but the height the layouts read is left at 0 during boot so that the BASIC screen keeps its position. As a result, the panes start too high and sit under the bar. They should start below the drawn menu bar and toolbar, stay there when the divider is dragged, collapsed or expanded, and the BASIC screen should not move.

In this window the tab control's height is computed as the window height minus 16, `Program.MenuBarHeight` and `Program.ToolBarHeight`. The warehouse explorer's height uses the same formula. The tab control, the explorer and the vertical divider all take their y position from `Program.MenuBarHeight + Program.ToolBarHeight + 8`, and the divider sits one row higher. Meanwhile `MenuBar.render` fills a bar whose height is a literal 32, whatever the program-wide value says. Because boot leaves `Program.MenuBarHeight` at 0, every pane here starts 32 pixels too high and is 32 pixels too tall, so its top edge runs under the bar.

The obvious fix would be to set `Program.MenuBarHeight` to 32 during boot. I don't want that. The value is kept at 0 deliberately so the BASIC screen stays where it is, and changing it would move that screen. The bar's real height belongs to the bar itself. I'll give `MenuBar` a public constant, `HEIGHT = 32`, have `render` use it in place of the literal, and have the window layouts subtract and offset by that constant. Then the drawn bar and the layouts below it cannot disagree, and the global setting keeps doing its current job for the BASIC screen.

In this file the initial layout is not the only place that needs it. The divider event handler recomputes the tab control's y position in three branches: "dividerMoved", "dividerCollapsed" and "dividerExpanded". If I fixed only the constructor, the tab control would jump 32 pixels upward the first time the user drags, collapses or expands the divider. All three `Move` calls must use the same `MenuBar.HEIGHT + Program.ToolBarHeight + 8` as the initial placement. The heights have to subtract the same constant as the offsets do, so the bottom margin stays at 8 pixels and the panes still fit the window.

The toolbar term stays `Program.ToolBarHeight`; only the menu bar part changes. The same substitution applies in every other window that stacks on the menu bar:
- the project explorer layout, where the explorer is right-aligned;
- the solution explorer layout, including the output pane's horizontal divider and the height recomputed from the divider's y-position;
- the base window's `init`, where the toolbar is moved down by the menu bar height;
- the base window's `initControls`.

I'll search for any other remaining reads of `Program.MenuBarHeight` that sit below a drawn bar. Any reads tied to the BASIC screen stay as they are.

The 8/+1/−1 arithmetic around the divider does not depend on the menu bar, so the horizontal positions stay unchanged. The collapsed branch still moves the tab control to x = 8 + 6 + 1. The expanded branch still uses `dividerX + 8 - 1`. Only the vertical term shifts.

A test should build this window at a known size and check the following:
- the tab control and explorer top is at 32 + toolbar height + 8;
- their height is the window height minus 16, 32 and the toolbar height;
- the divider is one row above that top;
- after each of the three divider events the tab control's y position is unchanged;
- the menu bar still renders 32 rows;
- the BASIC screen's position is the same as before.